The workspace window is only half wired. Choosing a file in the project tree opens nothing, so there are no tabs to save, close or restore on the next start. The nav strip opens only while the pointer is over it and cannot be pinned open. Its sections cannot be hidden, and the choice would not be remembered anyway. Theme, editor colours, fonts and zoom reset on every launch. There is also no command palette for reaching views and actions from the keyboard. All of this should work and survive a restart, so the window behaves like a usable editor.

Today the nav strip logic hangs entirely off `IsNavStripHovered`. `ShowNavLabels`, the 200/48 width and every group flag (`ShowWorkGroup`, `ShowAiGroup` and the rest) each read the hover flag separately. A pinned strip is therefore impossible. The constructor only clears status texts and sets `CodeActions`. Initialization restores the saved mode and nothing else. There is no file-to-tab path, no view or zoom commands, and no loading or saving of appearance. Nothing registers with the command palette service either.

For the strip, I want one source of truth. `ShowNavLabels` becomes hover OR `IsNavStripExpanded`, and the width and all group flags derive from it instead of repeating the condition. The expanded flag's change hook still has to raise these derived properties. The existing comment refers to that as ".8's hook", a label whose meaning is unclear, so I need to check that the hook really notifies all seven. Pinning goes through a `ToggleNavStripPinned` command that also persists the state. Hidden sections live in a set that is saved as JSON under a "nav-strip" app setting. `NavVisibility.CanHide` refuses to hide Create and Settings, so the way back to the switches never disappears. On load, unknown names or names that cannot hide are skipped rather than trusted. One toggle row per `NavSection` is built in the constructor.

Persistence needs care at start-up. Assigning `ZoomLevel` while loading would fire `PersistAppearance` through `OnZoomLevelChanged` and write the defaults over the user's saved values. A `_shellSettingsLoaded` flag, false until `LoadShellSettingsAsync` finishes, makes the persist paths return early. The flag is set back to true in a finally block, so a `JsonException` still leaves saving enabled with the defaults kept. Zoom is clamped on load. When no appearance setting exists, the theme and fonts fall back to the `ThemeManager` and `AppFontManager` defaults.

For tabs, `OpenTab` reuses an existing tab by ordinal path match or reads the file into a new one. Selecting a tab records the open set through `SaveWorkspaceStateAsync`, renumbering `TabOrder`. That call does nothing while there is no workspace. Closing saves a dirty tab first, then selects the tab at min(index, count−1), or returns to chat when none remain. Edits mark the tab dirty and count up. At ten unsaved edits, `AutoSaveByScheduleAsync` runs immediately; otherwise the window's timer calls it. An `_isAutoSaving` guard keeps overlapping saves from running, and IO or access failures per tab go to the system log instead of throwing from a fire-and-forget task. `OpenTab` reads synchronously, which I accept for now.

Several other pieces must exist alongside this. These are the backing observable fields (`IsNavStripExpanded`, `NavSectionStatusText`, `IsCommandPaletteOpen`, `SelectedCommandPaletteItem`, the edit counter and the autosave flag), `AppearanceSettings`, `NavSectionToggleViewModel`, and the XAML bindings to the new commands and dictionaries. The window also needs the timer and a handler for `EditorRecolourRequested`. These probably live in sibling partials or views and need a look. The palette registers a "Show …" entry per view, zoom, save and close with their shortcuts, nav pinning, and one entry per theme. Running an entry closes the palette before invoking it.

Tests should pin the following. Width is 200 when pinned without hover. Closing the middle tab selects its right neighbour, and closing the last tab selects the chat. The tenth edit triggers a save. Nothing is persisted before loading finishes. Create and Settings stay visible after a toggle. Unknown hidden names in the saved JSON are ignored. Malformed JSON still leaves later changes persisting.